The linearization graph's paint code is full of bare numbers. The count of grid divisions on each axis, the margins around the plot, the room left for the rotated unit labels, and the 16-bit clamp on extended line endpoints are all written as literals like 10, 22, 20 and 32767. Several of them repeat with different meanings. That makes the layout hard to read and risky to adjust, because changing one axis's division count means finding every matching 10. I want these values named and used consistently, with the graph drawing exactly as it does now.

Right now the layout and labelling pass of LinearizationGraph hardcodes its geometry. The technical range goes to RoundLinearScale with a literal 10. The label-measuring loops and the drawing loops each divide the electrical and technical ranges by 10.0 and run index from 0 to 10 inclusive. The pixels-per-division values divide rectXLabels.Width and rectYLabels.Height by 10.0. rectYLabels starts at x 22, y 10, and its height subtracts 10 and 22. rectXLabels leaves 20 pixels on the right. The extended line endpoints are clamped with Math.Min(32767, …) next to Math.Max(short.MinValue, …).

The trouble is that the same literal carries different meanings. The first 22 in rectYLabels is the horizontal room for the rotated Y unit label. The 22 subtracted from its height is the vertical room for the X unit label beneath the plot. They are equal only by chance. Likewise, the X axis 10 and the Y axis 10 are independent division counts. Today, someone who wants, say, fewer vertical divisions has to work out which of a dozen 10s belong to which axis. Missing one makes the measured labels disagree with the drawn ones, which the existing comment warns against.

My plan is to give each meaning its own class-level constant: separate X and Y division counts, a top spacing, a right spacing, a Y unit label width and an X unit label height, with values matching today's literals. Every use site then takes the named value. The clamp should use short.MaxValue so it mirrors the short.MinValue already on the line below. The result is one set of names that the measuring pass and the drawing pass share, and the pairing of "must match" loops is enforced by the names rather than by care. I'm not moving the layout into a helper or making the values configurable. That would be a larger change than the problem calls for, and keeping edits local keeps the before and after easy to compare.

The types need attention. RoundLinearScale was passed an int, so the Y division constant has to be an int, or at least convertible to whatever that parameter is. I should check its signature. With an int constant, the range divisions still happen in double, because the numerators are doubles, and the pixel-per-division lines already cast Width and Height to double first. So no integer division sneaks in. The loop bounds compare int to int. Math.Min(short.MaxValue, point.X) resolves to the int overload, just as the Max call with short.MinValue already does, so the clamp behaves as before.

Since these constants don't exist yet, they need declaring inside the class, probably near the other fields. I'll also reword the comment about 22 and 10 so it refers to the names instead of the numbers. Other literals in the file that play the same roles, such as in the grid-line drawing or the plotted-point clamping the comment mentions, are worth a look so the replacement is complete and not partial.

A test should pin down that nothing visible changes. Rendering the control at a fixed size with fixed ranges and units should give the same rectangles for rectYLabels, rectXLabels and rectPlot. It should give eleven labels per axis with the same values, and extended endpoints clamped at 32767 and -32768 when a limit lies far off-scale. A bitmap comparison before and after would catch any mismatched substitution.